The "Show Event Handlers" check mark in the View menu goes out of step with the flowchart drawing. The drawing setting is global, but each document has its own menu item. After toggling in one document, or after loading settings at start, another document's check mark can be wrong. Clicking it then inverts the check mark rather than the drawing. The check mark should always match the current drawing, and a click should flip the drawing.

In frmDocServer, mnuShowEventHandlers_Click flips the item's own Checked and then copies it into ui.draw_eventhandlers. Because the setting is global and each document has its own menu item, a stale check mark in one document drives the setting the wrong way. If another document turned drawing on, clicking here with the mark unchecked sets it "on" again, so the click seems to do nothing. I want the global flag to be the only source of truth. The click will invert ui.draw_eventhandlers and then set Checked from it. ShowMenuOptions, which runs when a document's menus come up, will also refresh Checked from the flag. I prefer this to pushing the value into every open document's menu on each toggle, which would mean tracking all the documents. The start-up value read from settings gets the same fix.

The test opens a second DockContent document and sets ui.draw_eventhandlers to the opposite of its current value, so either starting state is covered. It then activates the designer document and checks that the item's Checked matches the flag. After PerformClick, both the flag and Checked must be the inverse. It closes the other document at the end.